The refactoring wizard example has no automated tests. Tests should be able to drive a real wizard run against the same shell and main window the example IDE uses, rather than a look-alike. Today the shell setup and the main window are private to the program, so tests cannot reach them.

Right now `CreateShell` is a private static method that takes the concrete private `MainWindow`. It builds `ShellLocks` and a `UIApplication` with the locks as both ShellLocks and Threading, and sets the given window as MainWindow. `MainWindow` itself is a private sealed nested Form. A test project cannot call either one, so it would have to copy the shell wiring, and that copy could drift from what the program really does.

I'll make `CreateShell` public and have it take `IMainWindow`. The only thing the body does with the window is assign it to `MainWindow`, so the interface type should be enough, though I still need to check that assignment accepts an `IMainWindow`. I'll also make `MainWindow` public so tests can create one and place it at a fixed location. I could duplicate the setup in the tests instead, but then the tests would not be exercising the program's own wiring. I'll add a doc comment saying the tests use this method too.

The method still returns `IUIApplication`, so a test that needs to set Settings will cast the result to `UIApplication`. The tests should pin down that a wizard built through `CreateShell` opens and walks its pages, and that Cancel ends the workflow's lifetime. Since the shell is static state shared between tests, the test assembly should not run tests in parallel.